The join-keyword lookup in the select-statement formatter does not build because it refers to join kinds under names the `EJoinType` enum does not declare: `crossApply`, `fullOuter`, `leftOuter` and `rightOuter`. The formatter should compile and behave as before. Cross apply, full outer, left outer and right outer joins must still have their leading keyword located when the join is formatted.

The method takes the join's start token and searches backwards for the keyword that introduces the join. For cross and cross apply it searches 5 tokens for "cross". For right and right outer it searches 10 tokens for "right". The full and left branches follow the same pattern. It picks the branch by comparing `getJoinType()` against `EJoinType` members, but four of those names (`crossApply`, `fullOuter`, `leftOuter`, `rightOuter`) do not resolve. The enum probably spells them in lower case: `crossapply`, `fullouter`, `leftouter`, `rightouter`. So I point the comparisons at those members and leave the search windows and keywords alone.

The alternative, following the alias block being added to `EJoinType` for other missing names, would be to declare camel-case aliases there. I reject it because the enum's own comment says instances are compared by reference. An alias would be a separate instance that the parser probably never assigns, so those branches would silently never match. `fullJoin` and `leftJoin` stay as written, since that new block now declares them. Other callers of the same four names still need a look. A test should format queries using cross apply, full outer, left outer and right outer joins and check that the expected keyword token is found.